The product detail view model picks images and web links out of a product's media by comparing raw numbers, 1 and 3. Nobody reading it can tell what those numbers mean without looking up the media type table. It also carries an unused alias for the Forms application, and local variables named vaguely (temp, outlets) that do not say what they hold. The code should name media types by meaning and use clear variable names, with behaviour unchanged: the same media rows go to photos and links, and outlet promos and "try me" items load exactly as they do now.

SetProduct fills ProductImageSource with media whose SystemMediaTypeID is 1 and ProductLinkSource with media whose type is 3. Rows of any other type go into neither list, and a null ProductMedias throws and is caught further down. The outlet promo refresh clears OutletPromos, awaits GetOutletPromoByProductAsync, and replaces the list sorted by Name when the result is not null. The "try me" refresh builds a scratch list from recipes and then beauty tips and assigns it once at the end. None of that is wrong. The problem is readability: the bare 1 and 3 carry meaning that lives only in the doc comment, and "temp" and "outlets" hide what the lists hold, since the second holds promos, not outlets.

I want to compare against named members of the media type enumeration, Image and URL, cast to int because SystemMediaTypeID is an int. The file already has a static import of Cyvolin.Enumerations, so SystemMediaType can be written unqualified here. The event view model makes the same kind of split and probably uses the qualified Enumerations.SystemMediaType form. The one thing I must confirm is that Image maps to 1 and URL to 3 in the enumeration. If either value differs, this quietly changes which rows show up, so I check the enum before anything else. I keep the filters as they are instead of folding them into a helper, because the event view model deliberately treats every non-image type as a link while this page drops unknown types. Sharing a helper would blur that difference. The doc comment on SetProduct gets reworded to talk about image and URL media, not type numbers.

The FormsApp alias for Xamarin.Forms.Application appears unused in this file. Removing it is only safe if nothing refers to FormsApp, and a build will settle that at once. The renames to outletPromos and tryMeItems are local to their methods, so nothing outside them is affected.

For edge cases, the behaviour should stay exactly as it is. A null ProductMedias still throws inside the try and is handled by the existing catch. A null promo or recipe or beauty-tip result still just skips that part. Product is still set before both refreshes, which read Product.ProductID, and the two async void refreshes still run without being awaited. Other view models are getting the same treatment for media, product profile and gender IDs, and I keep this file consistent with them.

A test should give a product media of type 1, type 3 and some other type, and check that only the first lands in the images and only the second in the links. It should also check that outlet promos come out ordered by Name, and that "try me" items list recipes before beauty tips.